The screenshot-capturing SceneTree scripts (the visual baseline capture and the visual scenarios runner) cannot be exercised by the test host. It always boots either the game tree or a bare SceneTree. We need tests that run those scripts the way `--script` does. The first should confirm that a failed screenshot save ends the run with exit code 1 instead of 0.

The Host constructor now picks between two trees. If game is true it uses Program.CreateGameTree(); otherwise it uses Program.CreateTree(new SceneTree()). There is no way to hand it a SceneTree subclass such as CaptureVisualBaseline or TestVisualScenarios. Those scripts subclass SceneTree and drive their own run, so they need to be the tree itself, not something added to the game tree. I'll add an optional `script` parameter. When it is non-null, it goes through Program.CreateTree(script), which is the same path the bare tree already takes. The game/bare choice stays as it is otherwise, so existing callers don't change. Putting the script into the game tree wouldn't match how `--script` runs them.

The test blocks the screenshot path by making a directory there, after deleting any shot left from an earlier run. It then asserts that Tree.Run() returns 1 and removes the directory in a finally block. Host still steps once after construction, so the script's early setup probably runs before Run(); that needs a look. The scripts themselves will probably also need to report the save failure as exit code 1.